The downslope wall tab carries small bits of clutter. One comparison casts `XY` to `REntry` when it does not need to, and one loop declares a local it never reads. The sibling slope and water tabs are getting the same tidy-up. Clear these out with no change in behaviour, so the profile code is easier to read and stops raising compiler noise.

In the input-changed handler of USnap_SnWall_Downslope, the check for an X,Y entry compares `entry` against `(REntry)XY`. The cast looks redundant. `entry` is presumably already an REntry, and `XY` probably derives from it, so the plain comparison should resolve to the same reference equality. I need to confirm that no overloaded `==` on the entry types makes the cast pick a different operator. The backslope tab already writes `entry == VLen` with no cast, which suggests this is fine.

Further down, the loop that rebuilds each point's XY from Len and Angle assigns `prevXY = LItem.XY.w` and never reads it. That is a dead local, and removing it leaves the computation untouched. It runs from `nowXY`, which is the next point or `WallBase`. The other tabs get similar unused-variable and naming cleanups. Nothing new needs testing, but an existing profile edit should produce identical points afterward.